When several managers are online, the unblock flow looks up one manager but sends the invite to a different one, so the request can go to the wrong person. Both steps should use the same manager. Separately, when the user's own associate record cannot be retrieved, the screen shows a critical icon with a stale or empty status message. It should show the invalid-data message so the user knows why the request stopped.

Right now `_manager` is built by projecting `_colleagueList` into `EvleviaAssociate` objects and taking `.Last()`. The comment above it admits that `StartInvite` invites the first entry, so with more than one online manager the associate fetched through `CCF_GetAssociate` is not the one who receives the invite. I'll switch `.Last()` to `.First()` instead of changing `StartInvite`, since "first" is what the invite already uses, and I'll rewrite the comment to say the two now agree. With a single manager nothing changes. The early return above probably already handles an empty list, but I should confirm that, because `First()` throws on an empty sequence just as `Last()` does.

In the branch where `CCF_GetMyAssociate()` returns null, the code sets a critical `StatusIcon` and logs `_logMsgPrefix + Status`, but it never sets `Status`. Both the screen and the log therefore show whatever text was there before. I'll assign `Resources.CcfUnblock_InvalidDataStr` to `Status` first.

A test should pin down two things. With two or more colleagues, the looked-up manager ID should equal the invited one. A null `myAssociate` should leave `Status` equal to the invalid-data string.